The weapon-switching method in the enemy/character history screen, SchimbaArma, keeps the resolved index of the selected character entry in a local called `n`. The method is long, with near-identical Catapulta, Arbaleta and Pistol branches, and `n` is used for list lookups, unlock checks and the index comparisons that choose the unlock hint. A one-letter name makes each branch hard to read and review, and easy to confuse with the loop counter. Please give this value a descriptive name so its meaning is clear, without changing anything the screen does.

SchimbaArma starts by copying the field numarArma into a local `n`, replacing 0 with 16. After that, each weapon case (Catapulta, Arbaleta, Pistol) uses `n` in the same ways: it indexes personaje to test deblocat, it copies referintaIcoColor's sprite into referintaICO for an unlocked entry, it turns on that entry's TextNumePersonaj and textDescriere inside a loop over all entries, and, for a locked entry, it compares `n` against specific values to pick the unlock text. Those comparisons are 17 in Catapulta (suffix "12"), 18 and 19 in Arbaleta ("18" and "30"), and 20 and 21 in Pistol ("36" and "48").

The issue is readability only. `n` sits next to the loop counter `i`, and both index personaje in the same loop, one line apart. When I read `personaje[n]` beside `personaje[i]`, I have to remember that `n` is the selected weapon's slot and `i` is the loop position. The doc comment above the method already says the stored index picks the entry, and that 0 maps to entry 16. So the local should say it is a weapon index. I am renaming it to indexArma, which matches the Romanian naming used elsewhere (numarArma, _numeArma), so it does not look foreign in the file.

I could also fold the three nearly identical branches into one shared routine, or turn the index-to-level pairs into a lookup table. The code's structure invites both. I am not doing either here. Each of them changes control flow, and with three cases written slightly differently it is easy to change behaviour by accident. This task asks for clarity with no change in behaviour. A plain rename of one local is easy to review and leaves every lookup, comparison and string the same. A refactor can be a separate step.

The main risk in a rename like this is missing a use, or hitting a name that already exists. I will rename every occurrence inside SchimbaArma: the declaration, the zero check, every personaje[...] lookup and every equality comparison. That includes any case bodies after Pistol that the hunks I am looking at do not reach, which I still need to check. I also need to confirm that no field or other local named indexArma is already in scope. A field with that name would be shadowed without any warning. The compiler will catch any leftover `n`, because once the declaration is gone the old name no longer exists in the method.

Nothing outside the method refers to this local, so no other file needs to change. The doc comment describes the behaviour in terms of numarArma and entry 16 rather than the local name, so it stays accurate as written.

A test should pin down that behaviour is identical. With numarArma at 0, the entry at index 16 is the one checked and shown. With a locked entry at index 17 under "Catapulta", _descrierePersonaj ends with "12". The other pairs should hold in the same way: 18 and 19 under "Arbaleta" give "18" and "30", and 20 and 21 under "Pistol" give "36" and "48". For an unlocked entry, the test should check that its referintaICO sprite equals its referintaIcoColor sprite, and that its name and description texts end up active.